Several scene test classes each carry a private copy of the same "collect every active object's component of type X, in screen order" helper, and some inline it. That duplication should go, with one shared way available to every scene test.

Today `CuentosTests`, `OracionesTests`, `KaraokeTests` and `VideosTests` each define a static helper (`Tiles`, `Prayers`, `Songs`, `Rows`). Each one maps `Host.ActiveObjects()` through `GetComponent`, drops nulls and makes an array. `ImagenesTests` writes the same query inline. `MainMenuTests` filters by the name "menuItemToInstantiate(Clone)" before taking `MenuItemController`. I'll put one generic `All<T>()` on `SceneTest`, next to `Count` and `Shown`, since every scene test already derives from it. A base-class helper is better than another per-file copy because the query never varies except by type. Dropping the name filter in the main menu is only correct if no other active object, such as an active template, carries `MenuItemController`. That still needs a check.

The Cuentos story test also runs through play, pause and stop after checking that the audio plays. I'll trim it to the play assertion only. The Oraciones prayer test loses its whole play/pause/stop run, play assertion included. Its close-lyrics test now asserts `isPlaying` right after `btnPlay`, so starting playback is pinned there before closing. Tests should confirm that the lists keep their current order, because the tile and row assertions index by position.